Three test classes each carry their own private helper for the same sequence: throw a ball at Can1, Can2 and Can3, then wait for the level to end. The copies differ slightly, and any change to what clearing a level means has to be made three times. There should be one shared way to clear a level's layout that every test uses.

ClassicAndUnlockTests has a private ClearLayout that loops over Can1–Can3, calls host.Throw on each, and then runs "wait 8". ServicesTests has a static ClearLevel(Host) that does the same with three separate Throw calls. LevelTests has ClearLevel(float wait = 0), which first runs "wait" with that delay and then does the same throws and wait. The three drift apart for no reason. TestData already holds extension helpers on Host, with the drag-throw helper right above, so a ClearLevel extension there fits, and each test can call host.ClearLevel(). A base test class would also work, but these classes have different lifetimes and disposal, so an extension on Host is lighter.

The only behavioural difference is LevelTests' optional pre-wait. Its one non-zero use passes 15, and I'll replace it with an explicit host.Run("wait 15") before the call. That keeps the shared helper free of parameters and makes the slower-run intent easier to see. Once no test calls the old LevelTests helper, its System.Globalization using becomes unused and can go. The existing assertions should still pass unchanged: SuccessMenu after a level clear, the Classic score, and the cloud save counts.